The A1 beam-angle section of image datagrams is parsed as if it had a 28-byte section header. The real section header is 8 bytes, so beam angles come from the wrong offset and images are built with bad angles. The parser should read the angles right after the 8-byte header.

The A1 parser sets its start position to offset + 28, then reads one network-order float per beam, stepping 4 bytes each time. The comment says angles follow a 28-byte section header. The actual layout has only an 8-byte header, probably a 4-byte tag/length word plus one more 4-byte field. As a result, each angle read is taken from 20 bytes too far into the section. I will change the start to offset + 8 and correct the comment. I am not adding any layout detection, because the format is fixed.

The test has to match the real format. It currently builds a 36-byte A1 section (tag word 0x41310024) with angles at +28 and +32. It should use a 16-byte section: tag word 0x41310010 for "A1" with length 16, the H0 total set to 116 + 16, and the angles -0.5 and 0.5 at +8 and +12. The test should still check that ping 5 is not ready after only the header arrives. Other code that assumes a 28-byte header for A1 still needs a look.